Auto-saved form values sometimes disappear. When one field saves and the next field saves right after it, both saves write the same stored entry for the method and context, and one field's value is lost. Every field's value should survive back-to-back auto-saves.

The save method in MLocalStorage does a read-modify-write of the whole control list. It reads the JSON stored under the key built from _userNameB64, methodOID and contextIdentity, merges in the current control, serializes MethodToSave.Controls and writes it back. The code already notes that overlapping saves to one key can lose an update. Each call awaits between its read and its write, so a second save can read the old list before the first save writes. The later write then overwrites the earlier field's entry.

I will run saves one at a time with a SemaphoreSlim(1, 1) field on the instance. The whole read-through-write body goes in a try block, and the release goes in a finally block so a failed storage call does not leave the semaphore held. A semaphore that works per key would allow more saves at once, but one gate is simpler, and it is enough if saves are short and few at a time. The semaphore only orders calls within this one instance. If MLocalStorage is probably created more than once, as a scoped or transient service, that still needs a look. A test should start two saves for different controls under the same key without awaiting between them, then check that both entries end up stored.